The consents screen has fallen behind the rest of sign-in. The consents API now reports which consents are required (a "Required" flag per consent), the session service answers "is the user logged in", and every screen uses one shared no-internet dialog. The sign-in and deals screens already use these, but the consents screen still reads the old prompt flags and the old session and dialog calls. It also cannot be created with its services and prompts. And after a successful opt-in the user stays on it. It should validate against the required flags, open My Account once opted in, and end the session cleanly if the opt-in fails.

Today `ValidateGdpr` treats a consent as required when the prompts model's own `ZalmevoTermsConditionsAndPrivacy` or `ClicksnapGdprConsent` flag is true. Under the new API shape, the prompts model states whether a consent is required through `...Required` flags. SignInViewModel already tests `ZalmevoTermsConditionsAndPrivacyRequired` and `ClicksnapGdprConsentRequired`, so the screen's validation should read those same flags. It still compares the user's answers in `ConsentsModel` against true. The null semantics stay as the comment describes: a null prompts model requires nothing, and a required consent fails when the answer is null or false. `IsModelValid` gates on `HasUserSignedInCache()`. I'll switch it to `IsUserLoggedIn()`, the check the sign-in and deals view models now use, so all three agree on what "signed in" means. The offline branch moves to `ShowNoInternetMessage` for the same reason.

The view model has no way to receive its services and prompts. I'll give it a constructor that takes the users, session, consents, dialog and static-content services plus an `IConsentsPromptsModel`. It passes the shared four to the base and starts with a fresh, empty `ConsentsModel`, so validation begins in the "nothing ticked" state rather than on a null model. I considered letting callers set the prompts afterwards. Taking them in the constructor means the screen is never validated without them.

After `OptInUser` completes, nothing moves the user on. I'll call `ShowMyAccount(this)` right after the await, so it runs only when the opt-in does not throw. For the failure path, I'll hook `ContinueCommand.Error` to `HandleException`, whose documented behaviour ends the session. A failed opt-in therefore doesn't leave someone half signed in on this screen. I should check that `HandleException` also clears the loading indicator shown before the call. If it doesn't, the spinner may stay up after an error.

Tests should cover `ValidateGdpr` for each combination: required true with the answer true, false or null; required false or null; and a null prompts model. They should show `IsModelValid` is false when `IsUserLoggedIn()` is false. They should confirm a successful opt-in navigates to My Account, and that a thrown opt-in goes through `HandleException` instead.